The plant drawing checker and the schematic-line regroup routines exist in the P&ID GUI utility, but users cannot run them. Typing PLANTDWGCHECKER, SLREGROUP or -SLREGROUP at the AutoCAD command line reports an unknown command. These commands should be available so the checks and regrouping can be run interactively and from scripts.

The three public static methods PlantDwgChecker, SlineRegroup and SlineRegroupCLI hold the full logic: the checker, and the busy-state gate that hands off to either the interactive runner or the CLI runner. Nothing registers them with AutoCAD, so the command processor never finds them. The doc comments already say both regroup entry points share the "SLREGROUP" busy-check name and differ only in the runner they call. That matches AutoCAD's usual pattern: a plain name for the dialog-driven form and a hyphen-prefixed name for the command-line form. So I'll put a CommandMethod attribute on each method, using PLANTDWGCHECKER, SLREGROUP and -SLREGROUP. I won't add a separate registration table.

The new test drives PLANTDWGCHECKER through a script. It answers Later first and then Update, and checks the order of the output. The Update/Later prompt should come before "were not updated", and that should come before "annotations were updated". A later pass should report "No inconsistencies". The same output expects 'Unknown command "REGEN3"', so that command probably still needs a look elsewhere. Similar tests should cover both SLREGROUP forms and confirm each one reaches its own runner.